In the multi-window interface, automatic camera switching misbehaves when a creature moves to another scenario through a door or window. If the player has picked a creature to follow, the decision whether to move the view and whether to flash the enemy warning is judged against the scenario of the creature leading the camera change, not the followed creature's own starting scenario. So the view can fail to follow, or the warning can fire or not fire wrongly. Also, when the leading creature is already in the selected scenario, camera handling is not enabled and its scenario is not recorded. The camera should follow the right creature in every case.

Today, in the block that handles m_pBichoQueMandaEnCambioDeCamara, m_bGestionarCambioDeCamara is set and m_iEscenarioDelQueMandaEnCambioCamara is stored only inside the first branch. When the selected scenario (iEscenarioSeleccionado) already equals that creature's m_nEscenario, neither happens. The flag stays off, and the stored scenario can be stale or -1 from an earlier case. I want an else-if for exactly that case that turns camera handling on. I also want the scenario assignment moved after the if/else so it is recorded whichever way the check goes. I can't tell yet what condition guards the first branch, so I'll confirm that the else-if doesn't overlap it in a way that changes current behaviour.

The second problem is in the path for m_pBichoEscogidoPorVolutadPropiaParaCamara, the creature the player chose to follow. There, iEscenarioOrigen is read from m_iEscenarioDelQueMandaEnCambioCamara, which belongs to the other creature. The check "selected scenario equals origin" then compares against the wrong creature's scenario. The enemy-flash check after Misc.GestionaCamaraAlTransferir does the same. Both should use m_iEscenarioEscogidoPorVolutadPropiaParaCamara, which probably already holds the chosen creature's starting scenario. I'll check that it is set before this code runs and reset to -1 where appropriate. Otherwise the existing != -1 guard will quietly block the switch. Swapping the variable is better than syncing the two fields, because the two creatures can sit in different scenarios at once.

A test should cover four cases. First, a leading creature that starts in the selected scenario: camera handling must be enabled and its scenario recorded. Second, a chosen creature crossing a door while the selected window shows its origin: the view must move and the flash must use the destination. Third, a chosen creature crossing while the selected window shows some other scenario: nothing should switch. Fourth, the leading and chosen creatures are in different scenarios: each must be judged against its own origin.